The test doubles in the capture support entries have names like P7Bridge, P6Hook, P6Voice and P6TextSource. These seem to be numbered after some earlier phase and say nothing about what the doubles do. Anyone reading a check has to scroll to the class to learn that, for example, the bridge stub records what it is sent. The stubs should have names that describe their role so the checks read on their own. Behaviour must not change: only the names, with every use kept consistent.

In this support entry, the manga and routing checks build a private sealed stub called P7Bridge. It implements IBrowserBridge, with IsConnected backed by a settable Connected that defaults to true. It is registered on the window context before the injection and routing checks run. The finally blocks then register a fresh instance with Connected set to false, so later steps do not reach the test bridge. The name P7Bridge tells a reader nothing. The stub exists so the checks can observe what gets pushed to the browser, so RecordingBridge fits. The hotkeys and loop entry has the same problem and gets the same treatment in the same pass: P6Hook becomes CountingHookSession, P6Voice becomes FakeVoiceSession and P6TextSource becomes AlternatingTextSource.

I am renaming the class rather than adding comments or pulling the doubles into a shared helper. The class is private and nested, so the rename cannot reach beyond this file. Moving the stubs out would widen their visibility and mix a behaviour change into what should be a pure naming cleanup.

Every reference has to change together: the class declaration, the two places that create and register a connected bridge, and the two places that register a disconnected one. Because the type is private, the compiler will catch anything I miss, and no other file can depend on the old name. No test needs to pin anything new. The existing checks should pass exactly as before, and the finally blocks should still leave a disconnected bridge registered.